Every scene test class carries its own copy of the same setup: collect the engine's output, point the game at a new temporary data folder with its prefs file, and boot a scene. Each also has its own helper for running command lines. The copies have already drifted apart: only the home tests set the system language. The P101 tests should boot their scene and run their scripts through one shared way that all test classes use. Booting again on an existing data folder must still keep what was saved before.

Right now the P101 tests have a private Start(scene, dataPath). It replaces StubEngine.Output with a new list's Add, and it sets StubEngine.DataPath to the given path or to a fresh "game-tests-" folder named with a GUID under the temp directory. It sets StubEngine.PrefsFile to playerprefs.txt inside that folder, calls GameHost.Boot, and returns the list. A private Run feeds each line to GameHost.Exec. The home, P009 and P014 tests each have nearly the same code.

The problem is that these copies drift. The home tests also set StubEngine.Language, and the others do not. Because the stub engine's settings are static, a language that one class chooses could probably carry over into a later test in another class. I want one shared Start that takes the scene, an optional data path and an optional language, and resets all of these on every boot. I also want one shared Run. The home and P009 classes can keep thin wrappers for their own extra steps: the home tests wait three seconds after booting, and the P009 tests set up the purchase and game info. Those wrappers should call the shared helper and not repeat its body. I prefer a static helper class to a common base class, because the tests only call plain functions and do not need any shared instance state.

The restart test is the edge case that matters here. AChosenDecorationIsSavedAndTheRoomShowsItAfterARestart reads StubEngine.DataPath after the first boot and then boots again with that path. So the shared Start must treat a null path as "make a fresh folder" and a given path as "reuse it, prefs included". It must also give the second boot a new output list. Argument order matters too: the home tests pass the scene, then the data path, then the language. So the shared signature should be scene, dataPath, language, with defaults that keep the P101 calls as short as they are now. The default language should be English, which matches the home wrapper's default.

Other test classes change along with this. The P101 class simply calls the shared Start and Run everywhere it used the private ones, and its Board constant stays. In the other classes, P009's RunToFinishPage now just calls StubEngine.RunSeconds, and P014's RunToMain calls it directly before its assert. They drop the catch that ignored a missing P101_Main or P021Finish scene. So those scenes need to be available to the host in every test run, and that still needs a look.

For tests, the existing cases are the ones to pin down. The decoration must survive a restart on the same data path, and the log must still show "[cam] Camera vcam_phone". A decoration that costs more than the hearts must stay locked, with its level still 1. The phone must lead to P001Fly1 through the additive load of Loading2. All of these should pass unchanged with the shared helper.